In the voice inbox rows, the unplayed-clip dot and the "Played · duration" label get their positions from the avatar radius constant. They only land in the right place because the literal values happen to match. Place them by their intended pixel values so that resizing the avatar doesn't shift them.

Right now VoiceInboxRows draws the orange unplayed dot at x = AvatarR, and the "Played" caption at textX + AvatarR, just after the check icon. Neither position has anything to do with the avatar's size. The dot is a fixed left-edge marker, and the caption offset clears an 18-pixel check plus a gap. Reusing AvatarR because the number matched 28 makes the meaning misleading. Any change to the avatar radius would quietly move the dot and open or close the gap after the check. The same pattern is being cleaned up elsewhere, for example PreviewReach, TabsH and RowGap borrowed for unrelated sizes.

I'll use the literal 28f in both places. I won't add a new named constant, since the two 28f values mean different things. The avatar centre, the text column based on avatarC.X + AvatarR + 16, and the check's own size stay as they are. A render test should confirm that, at the current radius, the dot and caption positions are pixel-identical. It should also check that changing AvatarR leaves the dot where it is and keeps the caption 28 pixels past the check.